The owner-drawn menu items in BriraRex.Forms stop compiling once the shared custom controls move out under a new Grouper root namespace. Their references to CustomControls.UIPalette and CustomControls.SysImageList no longer resolve from inside BriraRex.Forms. The menu items need to build again and draw exactly as before: the same orange-to-white selection gradient and the same item text brush. Without this, the project does not build.

This menu item paints itself in its DrawItem handler. When the item is selected, it fills the bounds with a LinearGradientBrush that runs from UIPalette.Singleton.OrangeSelection to white. It then draws Name in the bold font and GetMenuDescription() in the normal font, both with UIPalette.Singleton.ItemTextBrush. It reaches the palette through the partial name CustomControls.UIPalette. From inside BriraRex.Forms, that name probably resolved because CustomControls was a sibling namespace under BriraRex. The controls now sit in Grouper.CustomControls, as the new GList and GTree files show, so the partial name no longer binds.

I could add a using Grouper.CustomControls directive, or a namespace alias, to each file. Instead I'm writing the full Grouper.CustomControls prefix at each use. That keeps every reference visibly tied to the new home and avoids any ambiguity if a CustomControls name still exists somewhere under BriraRex. Nothing about painting changes: the offsets (left+38, Y+4, Y+20), the badge offset for a null group, and the gradient angle all stay the same. The sibling menu item classes need the same treatment, including the SysImageList field type, and I still need to search the rest of BriraRex for leftover CustomControls references. The real check is a clean build. Beyond that, a quick visual check that selected and unselected items look unchanged is enough.